In the align puzzle, the reward sound keeps replaying for as long as the player holds the camera in the solved position. Once the puzzle is solved, the reward should appear and its sound play a single time, not repeat while the alignment is held.

Right now checkSolved computes hit (camera within 5 units of alignPosition) and aligned (angle between the direction to the puzzle centre and cam.forward under 5 degrees). Whenever both are true, it calls reward.SetActive(true) and rewardSound.Play(). Activating an already active object changes nothing, but Play restarts the audio every time the check runs while the player stays lined up. So the sound stutters or loops instead of playing once.

The simplest fix is to treat the reward's own active state as the "already solved" marker and require !reward.activeSelf before acting. That avoids adding a separate bool that could drift out of sync with the object. One edge case: if something else deactivates the reward, re-aligning would trigger it again, which seems acceptable. I'll also update the comment. A test should hold the camera aligned across several checks and confirm the reward activates once and the sound plays once.